When a user edits the date of an existing receipt row in the stock-in (nhập kho) grid and types it the way the cell displays it, day before month (for example "15/11/2026 08:00"), the saved date is wrong or rejected on machines whose culture puts month first, such as en-US CI machines under Mono. Typed dates must be read day-first regardless of the machine culture. There should also be a UI test that edits a row's date on such a machine and checks the stored value.

The stock-in test today only adds rows. It never edits an existing cell, so date parsing is never exercised. The grid shows dates day-first. But as I understand Mono's DataGridView, it parses an edited cell back using the UI thread's CurrentCulture and ignores the column's FormatProvider. On a month-first culture, "15/11/2026" then fails or gets swapped. The fix I lean toward lives in the main form's initialisation. After the login parameters are loaded, I clone the current culture, set its ShortDatePattern to "dd/MM/yyyy", and assign it to the thread. Cloning keeps everything else about the user's culture. Fiddling with per-column format providers looks tempting, but Mono apparently skips them, so that would not help.

On the test side, the harness has to reproduce the CI condition deliberately. The run helper sets the thread culture to en-US before the message loop and restores the previous culture in the finally block, so other tests are not affected. The typing logic inside GoDong (BeginEdit, set EditingControl.Text, EndEdit) becomes a public Go helper. That lets a test type into one cell without moving on to the next column, and GoDong then uses it too.

The test itself is renamed to say it also edits the date. It puts the cursor on the "ngay" cell of row 0 and types "15/11/2026 08:00" before adding the F2 and F3 rows. After the save it asserts that the F1 row with quantity 7 is stored as 15 November 2026. That ties the row index to the data setup, which I should confirm. I also need to check that the time part really lands as 08:00. The assertion compares against a midnight date, so the column is probably date-only or truncated, and that needs a look. The existing assertions on the new rows and the transfer stay as they are.